The developer console test stops after checking that pressing the backquote key a second time closes the console. Nothing checks that the console stays closed when developer mode is switched off in the player's app settings. Players on release builds must not be able to open the console with the backquote key. The test should cover that case so it cannot quietly come back.

Today the test opens the console, exercises its input, presses BackQuote to close it, then asserts the console control is hidden and the player error count is zero. The only path it covers is a console service built with developer mode on, probably the default in the test harness. I want a second check: with AppSettings:DeveloperMode set to false, the toggle key must not show the console. Rather than restart the player or swap the running service, I'll write an appsettings-player.json into ModelProvider.UserData with DeveloperMode false. Then I'll build a separate ConsoleService from a JsonFileConfiguration over that file. I'll take its ConsoleControl, IConsoleVariables and IConsoleStat instances from the existing service provider, which needs the Utility, ConsoleStats, ConsoleVariables and View.Controls usings. Because the ConsoleService name is probably ambiguous in this file, I'll refer to it by its full namespace.

To drive one key press by hand, I'll set BackQuote down, call Update once, release the key and end the input frame. That way the key is not left held for later steps. After a short wait, the test should assert that console-control is still hidden and that no player errors were logged.